The settings store exposes the main window's saved layout (selected view index, window position and size) through an accessor named for "alpha" settings. The colour picker's saved page and position go through one named for "wheel" settings. Neither name says which window the data belongs to, so anyone reading the form code has to trace it back to find out. I want these accessors named after the windows they serve. Nothing a user sees should change: existing settings files must load and save exactly as before, and both windows must restore their view and position as they do today.

Today `ColorSchemeSettings` holds a `LayoutSettings` field called `alphaSettings` and a `PositionSettings` field called `wheelSettings`, returned by `GetAlphaSettings` and `GetWheelSettings`. In `MainForm`, loading reads the stored index, origin and extent through `GetAlphaSettings`. The index is used only if it is at least 0 and below the View menu's drop-down count. The origin is applied with manual start position only when it is non-empty, and the extent only when it is non-empty. Closing writes the index and, only in the normal window state, the location and size. `ColorPickerForm` does the same kind of work for its page index and origin through `GetWheelSettings`. The data is right. The names are just unrelated to the windows that own it, which is the whole problem.

I'm doing a straight rename: the fields become `mainFormSettings` and `pickerSettings`, and the accessors become `GetMainFormSettings` and `GetPickerSettings`. I considered keeping the old accessors as forwarding wrappers, or only adding comments. Either way the misleading names stay in the callers, so a full rename is cleaner. All three classes are sealed and the accessors just return the fields, so nothing else about their shape changes.

Persistence has to stay byte-for-byte compatible. In the load and write paths of `ColorSchemeSettings`, the element names come from `StringTable.GetString` lookups with fixed ids, and I'm leaving those ids exactly as they are. Only the accessor calls around them change, so existing files keep mapping onto the same objects and the same ordering is written back. The `ExtraNode` pass-through and the `selectedIndex` handling stay untouched. Every caller of the two old accessors has to move to the new names or the build breaks. `MainForm` and `ColorPickerForm` are the obvious ones, but other code probably also calls them and still needs a search. Any reflection or string-based lookup of these names would also need a look, though I'd expect none.

Since this is meant to be behaviour-neutral, a test should pin the round trip. Load a settings document with known index, origin and extent for the main form and page index and origin for the picker, then check the renamed accessors return those values. Write it back and compare it with the input, which confirms the element names and order are unchanged. An empty origin should still leave the form at the Windows default position.